The game scene builds the save object and the game logic with tower arrays of eight empty slots, so no hero can be placed or restored from a save. The scene should build the eight hero towers, with their shots and the shared utility prefabs, and preload them into their pools. Both the logic and the save system should then refer to the same set of heroes, which makes the game playable.

Right now GameScene sets both save.TransformsTorres and logic.TransformsTorres to a new Transform[8] whose entries are all null. Buying a tower, or loading a save that refers to one by index, has nothing to instantiate. The enemies' ObjetosUso slots used to be empty for the same reason. They now take the popup, fruit, shatter, sparkle and doom prefabs, so those prefabs must be built and pooled before enemies start spawning. I'll build everything early in the scene, right after the camera setup. First the utility prefabs go into the utilities pool. Then the heroes are built against managers[0], with each hero's shots preloaded into the ammo pool. Finally each hero transform is preloaded three times into the towers pool. Passing Preload in as a callback lets the hero builder stay independent of the pools this file owns.

One heroes array is shared by SaveAndLoad and the logic, so a tower index means the same hero in both places. Building the array once also avoids two copies drifting apart. The edge case I need to watch is order. The heroes have to exist before the board and logic refer to them, and I should check that managers[0] and the pools are set up before this point. A test should confirm that both arrays hold eight non-null, identical transforms.